The image helpers in the RDLReport namespace (decoding a base64 string into an image, and building an embedded image from a file or an image object) must stay usable once the namespace has its own report-item type called Image. Today they refer to the bare name Image. They should keep taking and returning ordinary GDI+ images, and their behaviour and callers should stay unchanged.

These helpers currently write `Image` unqualified and probably rely on a `using System.Drawing` to reach the GDI+ type. That applies to the return type of `GetImageFromBase64`, its `Image.FromStream` call, the `Image.FromFile` call in the file-path overload of `CreateEmbeddedImage`, and the parameter of the image overload. C# looks for a type in the enclosing namespace before it looks at using directives. So once a report-item `Image` class exists in `CyraVex.Document.Template.RDLReport`, probably arriving with the new action and drillthrough support, every bare `Image` here binds to the report item. `FromStream` and `FromFile` then stop resolving.

I could rename the new class, but it mirrors the RDL element name. A using alias is another option, but spelling out `System.Drawing.Image` at each use is explicit and local, so I'll do that. The public signatures keep the same GDI+ type, so callers are unaffected. Behaviour is unchanged: a `FormatException` on bad base64, the stream left open for GDI+, and the file lock from `FromFile` all stay as they are. Other bare `Image` uses in this file, such as near the base64 encoder, still need a look. A test should round-trip an image through base64 and build an embedded image from a file, with the report-item `Image` present.